On the manual re-wiring page, changing the number of modules per string does not behave like the other fields. The page only updates the tracker's terminal and redraws the MPP-tracker list. It does not work out which wiring row the field belongs to, refresh the wiring list and the combination's values, re-evaluate the Apply and Delete buttons, or keep the panel's scroll position. The more complete handling written for this field cannot be used as it stands. After a change, the whole page should reflect the new count consistently, because users rely on those values and buttons when deciding whether to apply the wiring.

Right now this part of the class has its own short numModuleAnStrangValueChanged. It calls updateAnschlussklemmen and then fillMppTrackerListView for m_AktuelleGewählterVerschaltungsIndex, and does nothing else. The part that handles the wiring list (Teil 5) has a fuller handler for the same event. That handler reads the row from the sender's Tag via setIndexVonName and updates the terminals. It then refreshes the display and the status, reselects the wiring, refills the string list with status colours, and restores pnlVerschaltung's scroll position. The two handlers collide. The fuller one also calls steps that this class does not have under those names: aktualisiereAnzeige, aktualisiereStatus and FuelleStrangListView with three colours, plus getFarbeOk, getFarbeWarnung and getFarbeFehler.

I want the fuller handler to be the only one, so I am dropping the short one here. I am not rewriting Teil 5 to call the existing routines directly. Instead, I am giving it the names it expects, as thin wrappers over what the page already has. aktualisiereAnzeige runs fillLVVerschaltung and then updateAnzeige. aktualisiereDiagramm shows the adjusted combination's values through ZeigeAngepassteKombinationsWerteAn, because this page has no chart. aktualisiereStatus runs ZeigeButtonUebernehmen and ZeigeButtonDelete. FuelleStrangListView delegates to FuelleMppTrackerListView. Keeping Teil 5 in its own vocabulary makes the steps read clearly, and each mapping can be checked on one line. I am also adding CreateModuleAnStrangNumeric for the per-row field, and TechnischePruefungAktiv, which is always True because every wiring is checked through checkKombinationGueltig.

Some of these wrappers accept arguments they ignore. aktualisiereStatus takes p_NachAenderung but does the same thing either way. FuelleStrangListView ignores the index and the three colours, because SetzeStatus colours each field. CreateModuleAnStrangNumeric ignores pOriginalVerschaltung. I am documenting this rather than pretending the arguments have an effect. The colours I return are SystemColors.Window for OK, yellow for a warning (as SetzeStatus uses) and red for an error.

The handler depends on the Tag, so the tracker list's module field also has to carry one. In the part that builds that field, I am setting its Tag to CStr(m_AktuelleGewählterVerschaltungsIndex) before the ValueChanged handler is attached. CreateModuleAnStrangNumeric instead uses name_Module & p_Index as both Name and Tag. I still need to confirm that setIndexVonName accepts both forms, a bare number and a prefixed name. If it does not, the call returns False and the terminals are silently not updated. In Teil 5 the terminal step itself also needs to be updateAnschlussklemmen, not uebernehmeModuleAnStrang. A few other renamed calls there (ZeigeSelectedVerschaltung, getAktuellenLastgang, the storage-result getters, GetVerschaltungsInfoTextByIndexOrLVItem) have to line up as well. So do the new IPvSpeicher properties, which that part writes when it sets up an empty storage.

Inside CreateModuleAnStrangNumeric, the field's range is 0 to 150. Its Value is assigned before AddHandler, so the initial value does not fire the handler. A count above 150 would throw on assignment, and I should check whether any real module count can get that high.

A test should change the module count in a tracker row and confirm four things. The tracker's terminal gets the new count. The wiring list and the displayed values refresh. Apply and Delete reflect the new state. The selected wiring and the scroll position stay as they were. A second case should cover the per-row field, whose Tag carries name_Module and the index, and show that it resolves to the same row.